The WMI helper code that gathers system information (antivirus products, operating system, video controllers) uses local variable names that are hard to follow. In one place the scope path is called "scanningQuery" even though it isn't a query. In others there are leftovers like "wmiMO", "ManagementObjectCollection_read" and "vOurDataSearcher". The names should say what each thing is: the scope path, the searcher, the returned products. This makes the code easier to read and review. It is a readability cleanup only. The reported values, defaults and error handling must not change.

Today the antivirus lookup builds the string "\\\\" + MachineName + "\\root\\SecurityCenter2" and stores it in scanningQuery. That string is a management scope path; the actual query is the separate "SELECT * FROM AntivirusProduct" text. It then creates wmiMO and stores its Get() result in ManagementObjectCollection_read. That name looks like a type and breaks the casing of the other locals. The OS and video controller methods both call their searcher vOurDataSearcher, which is unclear. Nothing here is broken; the names just mislead a reader. Calling a path a query is the worst of them, because it hides which constructor argument is which.

I'm going with plain descriptive names: scopePath for the SecurityCenter2 path, searcher for each ManagementObjectSearcher, and products for the antivirus collection. Each method has only one searcher, so reusing "searcher" everywhere causes no confusion. A client-side antivirus method, which stores its searcher in a variable called scope, gets the same treatment, and so does the ComputerInfo instance named pmi there, so the terms match across files. I could also add using blocks or restructure the loops, but that would change behaviour. I'm keeping this a pure rename.

What must stay exactly the same: antivirus starts as "Nicht gefunden" and is cleared to string.Empty only after the query succeeds, and names are still joined with ", ". The existing comment about description and driverVersion carrying over from a previous card still holds and stays in place. Any test should check that these outputs match before and after: the default when the query throws, an empty string for an empty result set, and the joined list when there are several products.